Order type checks across the order models, services and view models compare OrderType against bare 1 and 2. That makes the sale/refund meaning hard to read and easy to get wrong. These comparisons and assignments should use the named sale and refund order types, with no change in behaviour.

In OrderDetailModel, IsRefund and HasRefund test OrderType == 2, and ShowRefundButton tests OrderType == 1. The same literals appear in OrderDetailResp, in the take-order model's ShowRefundButton, and in the service. The service maps OrderStatus 0 to type 2 and everything else to type 1, and GetItems branches on type 2 to list refund lines. Several view models also hard-code OrderType = 1 when they build a temporary detail. Nothing ties these literals together. Anyone reading them has to already know that 1 means sale and 2 means refund.

I'll compare against (int)Enums.OrderType.Refund and (int)Enums.OrderType.Sale everywhere. I keep OrderType as an int property. Retyping the property would mean touching the response deserialization and every consumer, and the cast keeps this purely cosmetic. The RefundStatus and OrderSource literals (2 and 6) stay as they are for now. The enum values must be exactly 1 and 2, so a test should pin down that Sale == 1 and Refund == 2. It should also check that IsRefund, HasRefund and ShowRefundButton give the same results as before for types 1 and 2.